The cached insert helper puts row values into the buffer by position, so each value lands in the table's own field order. Callers pass values in the order of the column names they gave the constructor. With a different order, or only some of the columns, values end up in the wrong columns. Values should go to the named columns.

Insert first checks that the length of aoRow equals the length of m_asColumnNamesSeq. It then copies each aoRow[j] into m_aoRowsBuffer[m_iNumCachedRows][j]. That index j is a position within the buffered row, which probably follows the table's field layout rather than the caller's sequence. The length check ties the array to the constructor's column list. So placing values by position is only correct when that list matches the table's field order exactly and is complete. I'll index the buffered row by m_asColumnNamesSeq[j], so each value goes to the column the caller named. Reordering aoRow on the caller's side would just push the same mismatch onto every user. I'll also update the doc comment to say values follow the constructor's column names.

Indexing by name needs the buffered row type to accept a string column key. It is probably a DataRow-like structure, but I still need to check how m_aoRowsBuffer is allocated. I also need to check that the flush path writes columns by name as well. A column name missing from the table schema should probably fail loudly rather than be dropped silently. A test should build the helper with column names in an order different from the table's, and with only a subset of the columns. It should insert rows, flush them, and check that each value ends up in its named column.